When I place a channel on the config page and then remove it again, the undo history still holds an entry, so Undo is available even though the project is back where it started. Placing a channel and then removing that same channel should cancel out, leaving no allocated channels and nothing to undo.

The add-asset history action's TryToMerge is what should fold a following RemoveAssetAction into the add, so the pair disappears from history. Today it compares the remove action's AllocateAssetCmd.RoomLocationID with AssetRoomLocation. When the config page removes a channel, it sends a CDeallocateAssetCmd carrying two addresses: the channel's own room address in AssetRoomLocationID, and the config's room location in RoomLocationID. The room location on the remove action's allocate command is probably the config's, not the asset's, so it almost never equals the asset's room location. The merge fails and the remove stays on the stack. The fix is to compare the remove action's DeAllocateAssetCmd.AssetRoomLocationID instead, since that field names the asset being removed. The comment above it should say the same thing.

The test should mirror the real flow. I create a Timp project and add a Tim128 unit, then turn history on by setting IsStopped to false. Next I allocate the unit's first microphone into the active config, take the single allocated channel, and deallocate it using its RoomLocationID together with the config's location. After that, no channels should remain and CanUndo should be false. Removing a different channel after an add still must not merge.